Several methods keep singletons in a local variable simply named `instance`. One example is `HasSelectedMaxBuyIn`, where it holds the local storage. The name says nothing about what the object is, and that makes the code harder to read. Each such local should be named for the object it holds, and behaviour must not change.

`HasSelectedMaxBuyIn` reads `LocalStorage.instance` into an `ILocalStorage` local called `instance`. It returns Unknown when there is no user key "holdem.BuyInForMax". Otherwise it maps `GetBoolForUser` to Checked or Unchecked. The logic is fine. The only problem is that `instance` echoes the singleton accessor and does not describe the value. The same habit shows up with other singletons, such as the router, the prefab pool manager and the app, so I'm giving each local a name that describes the object it holds.

Here the local becomes `localStorage`. I'm keeping it as a local rather than inlining `LocalStorage.instance` at each call, so the singleton is still fetched once per call. The new name matches the class name except for case. I need to check that this causes no ambiguity where `LocalStorage` is referenced in the same method. This method only reads `LocalStorage.instance` in the local's own initializer, and C# names are case-sensitive, so it should be fine.

This is a pure rename, so there are no new edge cases and behaviour is unchanged. Existing coverage of the three checkbox states, if any, should keep passing as it is.